Several Live TV callers name enum members that these Live TV enums lack, so the code does not build. The MBR check in LiveTVParameter needs HDMI2 and HDMI3 sources, tiles need a "no action" request type, and recent-app autoplay needs a system-policy option. Existing values must stay the same.

Three enums here lack names that callers expect. The request-type enum's contiguous values end with TvKeyRequest = 4. Its doc says the values are contiguous and that 99 marks an unrecognised value outside that range. The source enum stops at AV, COMP, TVKey and Unknown = 99. The autoplay enum has only AutoPlayAllow, AutoPlayDeny and NoRecentApp. I add the names without touching existing values. None becomes an alias of TunnerRequest, because a tile with no action of its own just tunes the tuner's channel along with the source change. A separate value would give callers a case to handle that means nothing different.

HDMI2 and HDMI3 go after TVKey and before Unknown, so the range stays contiguous and 99 keeps its meaning. ParseSource never produces either one, so the MBR comparison can only match values set some other way. SystemPolicy goes last, so the earlier members keep their values. Because of the None alias, a switch that already has a TunnerRequest case cannot also have a None case, and ToString may print either name. I still need to check callers for both. Tests should confirm the existing values are unchanged, that None equals TunnerRequest, and that ParseSource never returns HDMI2 or HDMI3.